The project does not build because of this part of Game_Control. Several fields are declared here and also in the other partial files of the same class, including the resource labels and counters, the location and forge state, gold, and the level-paging controls. This file also calls MyLibrary helpers to toggle objects and format money, while the rest of the class now uses NGUI's activation call and the shared number formatter. I want this file to compile cleanly alongside the other partials. Cancelling a craft and paging levels should behave as before, and the gold label should be formatted the same way as other numbers.

Game_Control is split across several partial files. This file declares a large block of fields: Text_Res_value_1 to 9, Select_Current_Level, Gem_ID, LocationComplete, CurrentLocation, Level_Forge, Res_Value_1 to 9, Gold, Loc_Scene, Left_Arrow_level and Right_Arrow_level. At least one other partial declares the same labels again, including Text_Res_value_1 to 9, Level_Forge and most of the Res_Value counters, and Right_Arrow_level appears in yet another. C# won't allow a member to be declared twice across partials, so the class can't build until each member has exactly one home.

I'm taking that whole block out of this file and keeping only the fields that clearly belong here. Those are Text_Gold, the craft and forge buttons, the progress bar object, CraftInProcess, block_double_click and Button_Upgrade_Gems. The other partials are being trimmed at the same time. Select_Current_Level, LocationComplete, CurrentLocation, Loc_Scene and the two arrows are dropped from one of them too. So I still need to confirm that each of those, plus Gem_ID, Gold and Res_Value_4, is still declared exactly once somewhere in the class. Otherwise the duplicate errors just turn into "does not exist" errors. The static Obscured fields also have to keep their type, or the ObscuredPrefs calls here will stop matching.

The second problem is the helper calls. CancelCraft and the right-paging method use MyLibrary.EnableButton to show or hide objects and MyLibrary.FormatMoney2 for the gold text. The neighbouring partials are being switched to NGUITools.SetActive and Info_out.FormatNumber for the same jobs, so I'm switching to those. I could keep MyLibrary alive as a thin wrapper, but that leaves two names for one operation inside one class. Using the NGUI call directly matches the rest of the code. One thing still needs a look: NGUITools.SetActive also toggles children, and I should make sure MyLibrary.EnableButton didn't do something narrower that these objects rely on.

The logic itself stays exactly as it is. In CancelCraft the craft button comes back on. The forge upgrade button is restored only while Level_Forge is below 40, and the gem upgrade button only when Gem_ID is above 10000000. The progress bar is hidden. Gold gets back half of Table_formula.Craft_Gold_Cost for the current rank, multiplied by Craft_Control.Value_toCraft, and is then saved. The only change there is which formatter writes Text_Gold. Gold is an ObscuredDouble, and elsewhere values are cast to double explicitly before being passed to FormatNumber. I need to check that the implicit conversion resolves here, or add the cast.

In the paging method, the early return on Control_Click.block_attack stays. The loop still covers only index 0. Both branches of the Loc_Scene[1] comparison still enable the right arrow and its icon_arrow, and the left arrow and its icon are re-enabled afterwards. Again only the activation call changes. Since the Location component is fetched from each arrow, whichever partial now declares the arrows and Loc_Scene has to keep them public and serialized, so the scene references survive.

The first check is that the whole class compiles with no duplicate or missing members. After that I'd test cancelling a craft. With Level_Forge at 39 versus 40, the forge button should reappear only in the first case. With Gem_ID on either side of 10000000, the gem button should reappear only above it. The progress bar should be hidden, and the gold returned should match the formula and be written to prefs. I'd also check that the gold label renders with the shared formatter. For paging right, both arrow icons should end up active and Select_Current_Level inactive.